Finding the installed MSI product works only by matching the product slug against entries in the Uninstall registry keys. That misses installs whose display name differs from the slug. When the product's upgrade code is known, detection should use the products Windows Installer lists under that code, and fall back to slug matching otherwise.

Today, detection goes through DetectInstallationAsync, which probably relies on FindInstalled. FindInstalled scans MsiRegistryDetector.FindAllIxveLorProducts and compares DisplayName (and possibly other fields) with the slug. A product registered under a different name is never found, even though Windows Installer already knows every product sharing an upgrade code. So I want a new DetectAsync that takes an optional upgrade code. If RelatedProducts returns at least one product code, I take the first registry entry whose ProductCode is in that list. That entry gives me DisplayVersion and InstallLocation. If no registry entry matches, I ask MsiInstallerQuery for the VersionString of the first related code, and I leave InstallPath empty. With no upgrade code, or no related products, I delegate to the existing slug path so current callers behave the same.

Edge cases are a null upgrade code, an empty related list, and a related code that has no Uninstall entry. A test should check each of these. It should also check that UpgradeCode and ProductCode are filled from the upgrade code and the matched or first related code, and that the slug fallback is still used when nothing is related. Callers probably need a look to see whether they should switch to the new method.